Command fields inside ordinary paragraphs, such as the closing \\endif\\ after "Yes" or \\scanfooter\\ after "]", currently swallow the \par that follows them, so lines run together. A repeated scan also leaves braces unbalanced in RTF from word processors that wrap every run as {\loch …}. Only a field that stands alone in its paragraph should drop its paragraph break, and every repeat must produce valid RTF.

Today KillPar looks only forward from Pnt. If nothing but control words, braces or line breaks lies between the field and the next \par, it removes that \par and returns those codes. So in "\pard\plain{\loch \\if(True)\\Yes\\else\\No\\endif\\}\par", the \par after \\endif\\ disappears even though the paragraph holds real text. I'll also look backwards: from KwdPnt - 1, step back to the nearest \par or \pard, or to the start of the file, and require that only codes lie between there and the field. The forward scan becomes a shared helper that stops at \par and collects the codes it passes. This changes the existing EntryFooterAndPage expectation to "[n3]\par foot", because "]" precedes \\scanfooter\\.

The second problem is in the scan loop. The codes KillPar returns, such as the "}" closing {\loch, are written only once. The loop then jumps back to LoopCmPosition, and each body ends with an opened "\pard\plain{\loch ", so later records lose the closing brace. For non-entry scans I'll re-read the scan item at scan.CmPosition and write fldoutstr plus MPar on every record. The tests should pin both cases: the LibreOffice-style scan over two records with balanced braces, and the \if paragraph that keeps its \par.